In the methods that write the "material calculation finished" and "material calculation timed out" marker files, the path is first copied into a throwaway local variable that is used only once. The StreamWriter should take the path directly, so these methods read more simply and behave exactly as before.

Both marker-writing methods take the file mutex via LockFileMutexWait. Each then copies a path property, MsgMaterialCalculationFinishedPath or MsgMaterialCalculationTimedoutPath, into a local named filename and passes that local straight to a new StreamWriter. The local adds nothing: it is read once, it is not logged, and nothing is done to it. So I am inlining the property into the StreamWriter constructor. I am not adding a shared helper for the two near-identical writers. That would be a larger refactor, and the two methods write different text.

Behaviour has to stay the same. The property is still read once, inside the same try block and after the mutex is taken, so any exception from it is still caught by the existing handling. The file is still created or overwritten, as the comment says. Before finishing I should check that neither method uses filename again further down, for example in a catch or log line. Existing tests that check the marker file's contents and overwrite behaviour should pass unchanged.